The application-type names in M2M2CommandSerializer.APPLICATION_TYPE and the DriverClass.CurrentView states are being renamed to a consistent scheme. Every view still using the old names, such as ECG, SPO2 and PPG1, has to be moved over so the project builds again and keeps routing commands the same way.

In this view, when m_driverclass.is_adpd_playclicked is set, logging starts with the "Initializing logging..." status if GenerateM2M2Commands.ApplicationType is ECG, SPO2 or PPG1. Those members are going away as the enum moves to names like SENSORECG_APPLICATION, SENSORSPO2_APPLICATION and PPG_APPLICATION. Other views are updating the same way, for example RAW_DATA becomes SENSORADPDCL_APPLICATION and APP_IMPEDANCE becomes BCM_APPLICATION. Until this check is updated, it refers to members that no longer exist.

I only swap each old name for its new one and keep the condition itself. That means the same three application types still lead into the logging-init path. I am not adding any new types or merging cases, because this is a rename and should not change behaviour. The key thing to check is that the mapping is one-to-one: PPG1 should map to PPG_APPLICATION, not to some other PPG variant. A test should confirm that ECG, SpO2 and PPG play-with-logging still reaches the "Initializing logging..." branch, and that other types still skip it.